Stuns applied to enemies are sent as buffered network calls. Players who join later then replay stuns that ended long ago, and the buffer keeps growing with every hit. Stuns should reach everyone currently in the room and stop there.

In stun_when_hit, both collision paths (one using col.GetComponent and one using col.transform.GetComponent) check for an Enemy whose PhotonView IsMine. They then call the "take_stun" RPC with RpcTarget.AllBuffered and time_stun, and destroy the object when destroy_after_hit is set. A buffered RPC is stored by the room and re-executed for every client that joins afterward. A stun is a short-lived effect, so late joiners would run take_stun again on enemies that have long since recovered. Every hit also adds to the buffer for the life of the room.

The fix is to use RpcTarget.All in both branches. All connected clients, including the owner, still get the stun right away, but nothing is kept for the future. I need to change both branches together, or one collision type would keep buffering. One trade-off: a player joining during an active stun won't see it. That is acceptable for a transient effect, though whether enemy state sync covers it still needs a look. A test should confirm that a late joiner does not receive past take_stun calls while current players still do.